The start of CheckPopup in DownloadRewardManager is harder to read than it needs to be. It has a leading-underscore local, a throwaway model variable, and a TimeSpan that is used only once. Tidy it so the day-difference logic reads clearly, without changing how the popup behaves.

Right now CheckPopup stores DateTime.Now in a local called _currTime. When mCurrentModel is null, it fetches the model into a temporary before assigning it. It converts mLastTime with TimeUtils.ConvertUTCSecondToDateTime into dt, subtracts the local date of dt from _currTime.Date to get a TimeSpan dts, and then reads Days from it. None of the intermediates is used again, and the names say little. dt is really the last date the popup was shown.

I'll rename _currTime to now and dt to lastShowDate, assign the model straight into mCurrentModel, and compute days in a single expression. The behaviour has to stay identical. The subtraction still compares now.Date with lastShowDate.ToLocalTime().Date. mNeedShowTime is still drawn from mCurrentModel's minTime and maxTime after the assignment. The days != 0 branch is untouched. I'll leave the unused-looking currTime alone in case later code reads it. No other files change, and existing behaviour around day boundaries should be the thing to check still holds.